The reward-result handlers in DailyGiftManager and several related managers build their player notice strings in roundabout ways. Some use a throwaway local variable that is overwritten in every branch, and some concatenate the string in pieces. This makes the code noisy and the messages harder to find. The handlers should be simpler to read, with every message the player sees and every reward outcome unchanged.

In DailyGiftManager.HandleShowResult a `text` local starts as an empty string. Each ShowResult case assigns it a message and passes it straight to DebugManager.instance.Debug, and it is never read anywhere else. The variable only adds noise. The same pattern appears in AlertManager, in FACEBOOK's HandleShareResult, and in PhoneCallManager, where `reason` is assembled from several concatenations and a `+=`. I'll pass each message as a single literal directly to Debug and drop the locals. Each literal has to match the concatenated result exactly: an escaped quote, the label, an escaped quote, then "\n(...)". I'll also fold PhoneCallManager's `showAd` bool into the if condition, since nothing else reads it.

There are no real edge cases, because each branch sets the variable before using it. The change is purely textual. The Finished, Skipped and Failed branches keep their rewards, animations and audio calls as they are. While I'm tidying, EquipmentManager's loops drop their cached length locals and read childCount and Length on each iteration. That is equivalent as long as the loop bodies don't change those counts. A check should confirm that each result path still shows the identical message string and still plays the same sound.